Ports on an imported sheet can carry an arrow style value the editor does not know, because an importer may set any number. The port-style repair ignores these values, so such ports keep a style whose ends the editor cannot place. The repair should give any port with an unrecognised style the default, no-arrow style. Ports with a known style should stay as they are.

Today FixStyleOfPorts switches on the port's style cast to TPortArrowStyle. It remaps a handful of named members: eRightLeft becomes eLeftRight, eTopDown becomes eTop, eDown becomes eBottom, and eDownUp and eTopDownUp become eTopBottom. Any value outside the enum falls through the switch untouched. Adding a default case would only bolt more onto a table that already seems out of date. The new comment says the editor rotates and mirrors eight styles, and I take TPortArrowStyle to hold exactly those. That needs a look before I rely on it. If it holds, the honest check is Enum.IsDefined on the cast value. Any undefined value gets eNoArrow, and every defined one is left alone.

The doc comment needs rewriting to match. The existing test also has to change, because eRightLeft and eDown probably no longer exist as members. The test should set one port to an out-of-range value such as 99 and assert it becomes eNoArrow. It should also check that a port already at eBottom keeps that style. It should still cover the hidden-parameter assertion it already has.